The menu-scene tests cannot exercise two flows players actually use. The tutorial can't be started from the game-mode menu, so nobody checks that finishing it and returning to the menu shows the hint pointing at the rewards screen. Pressing Escape to back out of a menu or dismiss a dialog isn't covered either. The options/restore-purchases test also makes the player visit the rewards screen first, which real players need not do. I want both flows covered and that unneeded setup gone.

Today the test for restoring purchases opens the rewards mode and backs out ("the player has seen the locked rewards") before going to options. It is setup the scenario shouldn't need. My guess is it only compensates for the built test scene lacking a reward manager, which the scene builder is about to gain. I still need to confirm that once it is removed nothing else depends on that visit. The scene builder also has no tutorial entry among the game-mode buttons, and the back and close buttons carry no cancel binding, so Escape has nothing to trigger.

Rather than faking keyboard handling in the tests, I'll give the real back/close/resume buttons the "UICancel" action in the scene builders. Escape then goes through the same path a player uses. I'll also add the tutorial as a game-mode button that leads to the settings menu. One edge matters: on the no-ads dialog, Escape has to act as cancel, not confirm, so ads must not end up permanently disabled.

The tutorial test starts the tutorial from its button and goes through settings into the Game scene. It asserts the selected mode is GameModeTutorial, then dismisses the tutor dialog, pauses, and goes back to the menu. Opening game modes should then show the dialog with "进入奖励界面解锁更多模式". The Escape test checks that Escape from options returns to MenuMain. It also checks that Escape on the no-ads dialog returns to MenuMain with adsDisabledPermanently still false.